The spin picker that opens from the rotate button never quite reaches full size: it ends slightly smaller than intended. Reopening it while it is still closing can also leave it hidden. Opening it should always end with the picker visible at full scale.

When shown, `ShowAndClose(true)` activates `rotateObj` and grows its `localScale` in a float loop. The loop starts at 0 and steps by 0.1f while `i <= 1`. Ten float additions of 0.1f land just past 1, so the last scale applied is 0.9 and the picker stays at 90%. The old comment hints at this but blames the wrong step. The simplest fix is to keep the animation as it is and then set `Vector3.one` once the loop ends. I prefer that to switching to an integer counter, because it holds no matter how the step rounds.

The second problem is in the update path that sets `showRotate` and starts the show coroutine. A close coroutine may still be shrinking the picker at that moment. It probably deactivates it at the end, which would undo the reopen. Calling `StopAllCoroutines()` before `StartCoroutine` cancels that close. It stops every coroutine on this behaviour, though, so I still need to check that nothing else here relies on one. A test should press Rotate_Button, wait 0.5 seconds, and assert that `rotateObj`'s scale equals `Vector3.one`.